There is no coverage for two file round-trips in the jobs tests. Shape files written by "shapeout" are never read back with "shapein", and nobody checks that a drawing saved as a template through "salvanome" can start a new job through "nuovo". We want tests for both. One should confirm that an exported polyline comes back on the expected layer with the same vertices. The other should confirm that saving as a template leaves the open job file alone and that a new job from that template takes its plan scale and starts empty. The dialog-answering helper cannot drive these flows yet.

Today the helper Rispondi installs a timer that looks for the topmost modal form. If that form has a ComboBox with DropDown style, the helper treats it as a file dialog. It types the queued path into that combo and clicks the button labelled "Open" or "Save". Any other form is handled as a message box: the helper clicks the Button whose text, without ampersands, matches the next answer. Bottoni walks the control tree recursively but only yields Button instances.

That covers the simple cases but not the two flows I want to test. Saving as a template through "salvanome" means choosing the second file type in the save dialog before typing a name. The helper has no way to pick a file type. Creating a new job from a template through "nuovo" probably shows a form where the user picks "Lavoro da modello", which looks like an option rather than a push button. Bottoni only yields Button, so the helper can never click a RadioButton.

For the file type I'll use a small convention: an answer that starts with "|" followed by a number N. If the form has a name box and the next answer starts with "|", I set SelectedIndex to N−1 on the first DropDownList ComboBox, dequeue, and return. The next tick then types the name and saves as usual. I'm relying on the file type box being the DropDownList combo on that dialog, which is reasonable for the standard dialog. The alternative of adding parameters or a separate helper would break the simple ParamArray style the other tests already use.

For options, I widen Bottoni to yield ButtonBase so RadioButton and CheckBox are found by text too. ButtonBase has no PerformClick, so the invoked action checks the type. A RadioButton gets RadioButton.PerformClick, and anything else is cast to Button. A CheckBox matching an answer would fail that cast. None of the answers here name one, but I should keep it in mind. The existing file dialog match on "Open"/"Save" still works, because those are Buttons among the ButtonBase results.

The shapeout test draws a closed polyline, records the entity count, and answers a "Sfoglia..." dialog with a temp base path "fjts", then "OK". It then reads back base_linee.shp with shapein. It should pin three things. The last entity is on the layer "fjts_linee". Its vertex count equals the source polyline's. Its third vertex has y equal to 510. The template test deletes any old fjt file with the template extension and remembers FileThpAperto. It sets the scale to 500 and saves with "|2" plus the extensionless path, so the dialog adds the extension. It then asserts that the file exists and that FileThpAperto is unchanged, since saving a template must not retarget the open job.

Next the template test sets the scale to 200. It answers "Yes" to discard, picks "Lavoro da modello", confirms with "OK", and opens the file. It asserts that the scale is back to 500 and the plan has no entities. The answer order is an inference about the dialogs "nuovo" shows, so it needs checking against the actual prompts when run. The timer disposes itself once the queue empties. A wrong guess would leave the test hanging rather than failing cleanly.